In the auto-tuning settings write-back for the A7 standard tuning screen, the routine that reads parameters 0x02/0x4B and 0x02/0x4C, merges in the user's checkbox choices and writes them back uses throwaway names like tmpValue, tmpValue2, tmpList1 and tmpList2. Nothing about those names says which register they hold or what the boolean arrays stand for, so anyone checking the bit layout against the comments has to work it out again. Please give them descriptive names so the code reads as what it does. Behavior must not change at all.

Right now the method writes a few preference values to RAM, then reads two parameters, 0x4B and 0x4C in group 0x02, into tmpValue and tmpValue2. It combines the two read results with a non-short-circuit &, so both reads always run, and it shows an error dialog and returns false if either fails. It then builds tmpList1 from the pre-movement and return-movement flags and tmpList2 from the ten adjustment-target flags. Each list goes through ConvertBitParamListToParamValue together with the current value and a mask, 65532 for the first and 64512 for the second, and the result is written back. The comments already explain the masks and the bit order, but the variable names add nothing, and "tmpValue2" sits next to "tmpList2" in a way that suggests a link that is really just the same register.

I plan a rename and nothing more. The read values become currentValue1 and currentValue2, which says they hold the register contents as read before the merge and mirrors the existing newValue1 and newValue2. The first array becomes movementBits and the second becomes adjustmentTargetBits, matching what the comments describe. I considered going further, such as naming the masks as constants or folding the two read-modify-write steps into a helper, since the code has that repeated pattern. But that changes more structure than needed, and the masks already have comments giving their hex form. So I'm leaving the literals and the flow as they are.

The things I must keep exactly as they are: the single & between the two ReadParameter calls, so the second read still happens when the first fails; the element order in both arrays, because the bit positions depend on it; and the order of the writes. The comment on the second mask says the bit order differs from the order of the checks, so I won't reorder anything while I'm here. The names are local to this method, so no other code should be affected, though a quick search for the old names in the method body helps confirm nothing was missed.

Because this is a pure rename, any existing test of the write-back should pass without change. If I add a test, it should pin the merged values: given known raw values for 0x4B and 0x4C and a set of flags, the values written back must keep the bits each mask keeps and set only the bits taken from the flags.